On the event activity stage item, the dropped role's head is drawn from the atlas chosen by the boss's rarity instead of the dropped role's own rarity. When the two rarities differ, the drop head shows the wrong or a missing sprite. The drop head should use the atlas for the dropped role's rarity.

Right now the code looks up the boss in TRoleDataCenter using iStageData.BossId and picks _HeadAtlas from the boss's rarity. It then reuses that same atlas for m_DropRoleHead. After that it sets spriteName to _RoleItem.DataID. If the dropped role's rarity differs from the boss's, that sprite name probably won't exist in the boss's atlas. The frame already comes from the dropped role's own data (_RoleItem.Property1), so the head should follow that role too.

I'll fetch a separate atlas with TGameInitial.GetHeadAtlas(_RoleItem.Rare) and assign it only when it's not null, matching the existing guard. I'm keeping this separate from _HeadAtlas so the boss head is left alone. The comment near _HeadAtlas needs updating, because it will no longer serve the drop head. A test should check that a drop whose rarity differs from the boss's gets the atlas for its own rarity and not the boss's.